The countdown alarm code refers to the same things by different names from one screen to the next. Set types appear as Time/Day/Date in one place, Once in another, and Schedule/Alarm in a third. The two GATT targets for an alarm's name and its settings also carry three different spellings. The code no longer lines up with a single vocabulary, and a reader cannot tell whether "Schedule" on one screen means the same kind of alarm as on another. I want every countdown alarm screen to use one consistent set of names for the set types and the two read targets, with no change in behaviour.

In this file, the countdown row keeps its set type in mSetType, which defaults to CountDownAlarmSetType.Time. The countdown calculation branches three ways. The Time branch compares only the time of day, with no day rollover, and counts up after today's target minute until midnight. The Day branch builds a DateTime from the current date. The Date branch handles the repeat-flag combinations. On connect, the page sets mCountDownAlarmNo to 1 and mReadCharacteristicFlags to 3, then reads two GATT targets, CountdownAlarmNameD202423 and CountdownAlarmSettingD202524. ConnectingWatch_OnUpdatedResponse filters on those two targets, stores each reply in slot mCountDownAlarmNo - 1, clears its bit, and issues the next pair.

The other screens doing the same work name these things differently. One uses GATT_TARGET_COUNT_DOWN_ALARM_NAME_DATA with GattResult.GATT_RESULT_SUCCESS. Another uses CountdownAlarmName and CountdownAlarmStatus and defaults its SetType to Once. The edit page uses Schedule and Alarm for set types. The cause is simply that each file picked its own spelling. I am settling on one vocabulary across all of them: CountDownAlarmTitle and CountDownAlarmSetting for the two targets, and OneTime, Daily and Schedule for the set types. The library side that defines these members probably changes alongside, and I still need to confirm it exposes exactly these names.

For this file the mapping is direct. Time, the time-of-day-only type, becomes OneTime. Day becomes Daily. Date, the type with repeat flags, becomes Schedule. The default of mSetType becomes OneTime, so a row with no data still falls into the time-of-day branch. I am not adding aliases or a translation layer. Keeping the old members as synonyms would leave the inconsistency in place, and the point is that every screen reads the same.

The risky part is the edit page, where the old names do not line up with mine. That page assigned Schedule for the first tab and Alarm for the schedule view. There, the old Schedule has to become OneTime and the old Alarm has to become Schedule. A plain name-for-name replacement would silently swap meanings, so I map each use by what it does rather than by spelling. The comment on that page about the first tab mapping to Schedule and the third to Alarm will read stale afterwards. It needs a look, as do SetTypeToIndex and IndexToSetType, which that comment says depend on the mapping. In this file, the branch comments still say "Time type" and "Date type"; they describe behaviour correctly, but I may refresh the wording later.

Nothing in the read sequence changes. The flag value 3, the 1-based alarm numbering, the slot index mCountDownAlarmNo - 1, and the requirement that both replies arrive before the next alarm is read all stay as they are. Only the target identifiers in ReadCharacteristic calls and in the response filter move to the new names. The early-return filter and the two equality checks must use the same pair, or replies get dropped.

A test should check that each set type still reaches its original branch. A OneTime alarm at 7:30, evaluated at 7:29:15, should still show 00'45. Daily and Schedule alarms should produce the same next-occurrence values as before. On the edit page, the first tab should save as OneTime and the schedule view as Schedule, and a Schedule alarm should still trigger the past-date check before sending. A read run should fill all slots with title and setting data in order.